The point-rebuilding step that moves an operating area's first point uses a list named `pllg`, which says nothing about what it holds. Give it a descriptive name so the reorder-and-save logic is easier to follow. Behaviour must stay exactly the same.

Right now the block that changes which point comes first walks `_SelectedOperatingArea.Points` and copies each point whose PolygonID matches, with its IsFirst flag updated. It collects them into a local `pllg`, then clears the area's Points and assigns the new list. The name is unclear and gives no hint that this is the rebuilt ring about to replace the area's points. I'm renaming it to `rebuiltPoints` at its declaration, the Add inside the loop, and the final assignment. This matches the other renames of vague locals elsewhere in the project, such as the `newX1`/`newY1` tuples and `tmpMarker`.

This is a local rename only, so there are no callers to update. The filter, the IsFirst logic and the clear-then-assign order all stay the same. I'm not going to restructure the loop at the same time. Keeping the change to a pure rename makes it easy to review. A test only needs to confirm that choosing a new first point still produces the same point order and IsFirst flags as before.